The business logic layer has some cosmetic noise. The schedule validation names the Settings class by its full namespace path even though the code already sits in that namespace, and another file has a stray space after "this." in an AddError call. This should be tidied so the code reads consistently. Behaviour must not change.

The schedule validation checks whether endTime minus now is more than Settings.CalendarAdvanceDays days. If it is, it adds an ErrorBL formatted from SCHEDULE_IN_THE_FUTURE with that same value. Both places spell the class as LabScheduler.BusinessLogicLayer.Settings, but the code is already inside namespace LabScheduler.BusinessLogicLayer. The short name Settings resolves to the same type, so the prefix is just clutter. I'll drop it in both spots. The comparison stays strictly greater-than on whole Days, and the message argument stays the same.

One thing needs a check first: no other type or member named Settings can be in scope there, for example a property on this class or a using for another namespace. Otherwise the short name could bind to something else. Alongside this, I'll remove the stray space in "this. AddError" in the resource check, which is also cosmetic. Behaviour stays the same. A test that schedules past the advance-day limit and expects the future-schedule error, with the day count in the message, should pass.